The ad hoc report dynamic grid misbehaves once a column has been removed from a template and the change has not yet been saved or accepted. Building the grid columns, adding required columns, applying sort keys, running the data load, and copying the template can all hit rows that are marked deleted. They either throw when a deleted row's fields are read or act as if the removed column were still present. The grid should ignore pending deletions and show exactly the template as the user currently sees it, the same way the report preview already does.

The grid code reads _template.AdhocReportTemplateColumn directly in several places. It loops over the rows ordered by FieldOrder to build grid columns. It checks with Any whether a required report column is already in the template. It picks sort keys where OrderByPriority is greater than -1. It also copies every row of every table into a new dataset by adding row.ItemArray. A typed DataTable keeps deleted rows in its Rows collection until AcceptChanges is called. Reading FieldOrder, FieldName or ItemArray on such a row throws DeletedRowInaccessibleException. So once the user removes a column in the designer, rebuilding the grid breaks.

The problem is rows in the Deleted state. I filter on RowState != DataRowState.Deleted at each point where the live template is read. Calling AcceptChanges on _template would also clear them, but that throws away the dataset's change tracking, which the save path probably still needs. The filter leaves the user's template untouched. I fold the condition into the existing lambdas, or put a Where ahead of the OrderBy where there is none, so the ordering and priority logic stay as they are. In the Any check, the RowState test goes first so the short-circuit keeps the field access from running on a deleted row. That ordering matters.

LoadData is different because it already works on a copy, runTemplate, made with _template.Copy(). Calling AcceptChanges on that copy throws out the deleted rows and makes the rest Unchanged before it is run. That matches what ReportManager.GetPreviewData does, and I note it in a comment. It is fine to accept changes on the copy because the copy is discarded after the run. The table-by-table copy near the end can't use that trick since it reads the source rows directly, so it enumerates Rows.Cast<DataRow>() with the same filter. Deleted rows in other tables of the template, not just the column table, are skipped there too. I should also check that no other code reading the column table leaves out the filter.

Tests should start from a template with columns and a required column. They should delete one column without accepting changes, then check several things. Building the grid must not throw, and the deleted column must not appear. A deleted required column must be added back as a required grid column. A deleted column that had a sort priority must not become a sort key. The data run and the table copy must complete, and the copy must hold only the rows that are not deleted. Another check should confirm the original template keeps its deleted rows, so the save still picks up the deletion.